The vSphere privilege metadata cmdlets fail to build: the service and operation API classes now take an extra fourth constructor argument, and these cmdlets still pass only the client, the async client and the configuration. The cmdlets need to build again and keep their current behaviour. Users should see no change in what they return or how they call the API.

Each privilege metadata cmdlet overrides CreateApiProxy to build its proxy. It constructs VapiMetadataPrivilegeServiceApi or VapiMetadataPrivilegeServiceOperationApi from the ApiClient (passed twice, once as the sync client and once as the async one) and the IReadableConfiguration. The API classes' constructors probably now expect a fourth parameter, and that breaks all three call sites in this file. I pass null for it. That is the smallest change that keeps the old behaviour, as long as the constructor treats null as "not supplied". I still need to check that in the API class, because if it dereferences the argument I need a real default instead.

I am not changing the base cmdlet, so it still does not supply this value. Threading a new object through CreateApiProxy would mean changing its signature across every generated cmdlet, and nothing here needs the value yet. The same constructor change probably affects other cmdlet files, so every other CreateApiProxy that builds these or sibling API classes needs the same update. A test should show that the cmdlets construct their proxies without throwing when the fourth argument is null. It should also show that CallApiProxy still returns the same enumerable results as before.